When a trolley's model is swapped, the old chassis and trail objects are only removed if a handle object exists. If the handle is missing, the leftover chassis and trail stay in the scene next to the new model. Each old part should be cleaned up on its own whenever it exists.

Right now, before loading the new prefab from "Trolleys/" plus the name, the code checks only whether m_Trolley_HandleGO is non-null. Inside that block it destroys the handle and then the chassis, and it destroys the trail only under a nested check. So the chassis and trail are tied to the handle's existence. If the handle was never made or was already cleared, an old chassis or trail survives and is duplicated by the new instantiation. Also, the chassis is destroyed without its own null check. That works only because it sits inside the handle guard.

I'll give each of the three fields its own independent null check, destroy each one, and null it out. That is simpler and more robust than trying to keep the handle as a proxy for "a model exists." A test should pin down a swap with the handle null but the chassis and trail set, confirming both are destroyed and nulled. It should also check that a swap with all three null still proceeds to load the new model.